The unit status component compares the move state and the unit status against a bare 0. This hides which state is meant, so a reader has to guess the intent. The checks should name the normal state explicitly, matching the named skill-type and trigger-condition checks elsewhere. Behaviour must not change.

Right now the status component rejects an action when `m_BevUnit.aUnitMove.GetMoveState() != 0`. It also treats `status != 0` as the condition that blocks a non-breakable impact skill and that triggers `m_BevUnit.SkillBreak()`. Both checks mean "not in the normal state," but the literal hides that. If the enum order ever changed, nothing would flag these spots. The skill component is being moved to named `SkillType` and `SkillTriggerCondtion` members in the same pass, so this file should follow suit.

Because `GetMoveState()` and `status` already appear to be enum-typed, I can compare directly against `MoveState.Normal` and `BevUnit.Status.Normal` without the `(int)` casts the skill config fields need. I still need to confirm that `Normal` is the zero member of each enum, so the comparisons stay identical. Any other raw-zero comparisons on these types elsewhere probably deserve a look. A test should pin that a normal-state unit can still cast and that any non-normal status still blocks non-breakable skills and calls `SkillBreak`.